The portal collision code repeats the literal 32f for its spatial-grid cell size. That number appears in several places, both where the wall grid is built and where each dropped item looks up its cell. If these copies drift apart, items silently stop being matched to nearby portal walls. A local variable in the ignore-collision checks is also named `now` even though it holds the previously stored pass state, which misleads readers. This is a cleanup: the code should be easier to read and tune, and behaviour should not change.

Today the wall-grid build computes minX, maxX, minZ and maxZ by flooring (frame.Center ± reach) / 32f. The item pass later looks up `_wallCells` with `ViewCellKey(Mathf.FloorToInt(p.x / 32f), Mathf.FloorToInt(p.z / 32f))`. Bucketing and lookup only work if these divisors are the same. Right now that holds only because someone typed the same number twice. I want one named cell size, `WallCell`, for every place that buckets or queries this grid, so a future tuning change cannot break lookups. I'm deliberately not reusing something like `ViewCell`. The wall grid is its own structure, and tying it to another grid's size would couple unrelated tuning. The creature crossing code is getting its own `CrossCell` for the same reason.

Separately, in the two ignore-collision loops the value read from `_ignored.TryGetValue` is named `now`. It is really the state last passed to `Physics.IgnoreCollision` for that wall/body or wall/collider pair. Renaming it to `was` makes the "only call when changed" check read correctly. This also matters because `now` means time elsewhere, for example in the creature code. The logic itself stays the same: call `IgnoreCollision` and update the cache when there is no entry or the stored value differs from `pass`.

The constant must equal 32f so that cell boundaries don't move. Negative coordinates still floor the same way, because only the divisor's name changes. I need to declare `WallCell` somewhere visible to this class and check that no other 32f in the file belongs to this grid. A useful test places a frame and an item straddling a cell edge, including negative x/z, and asserts that the item still finds the wall node it found before.